Tapping the play button again while its press animation is still running leaves the button shifted off its resting spot. Repeated quick taps make it creep further across the screen. Each press should animate from the button's original position and end back there.

Right now, each press of the button stops any running `Animacion` coroutine and starts a new one. The coroutine reads `rectTransform.position` as its base, moves the button by +10 on x and +5 on y, and then waits 0.1 seconds. If a second press comes during that wait, `StopCoroutine` stops it while the button is still offset. The next run then takes the offset spot as its base, so the button drifts by that amount on every fast tap.

I'll record the base position in a field when the coroutine starts. When an interruption happens, I'll put the button back at that position before starting the new run. Because `StartCoroutine` runs the body up to the first yield right away, the field is always set before `animacion` can be non-null. I'll restore only when `animacion` is non-null. This probably also runs after a run has already finished, since `animacion` doesn't seem to be cleared. The restore sets the same spot the coroutine probably already returned to, so it does no harm there. I'll keep z at 0, which matches what the coroutine already writes.

A test should press the button twice within 0.1 seconds and check that the button ends at its starting x and y.